When the product code or product version passed to the traditional-calculation product lookup is null, the query fails with a "parameter not supplied" error instead of running. Null inputs should reach SQL Server as real NULL values so the lookup no longer throws.

Right now the where-clause builder adds @co_prodt and @versn with codeProduit and versionProduit as given. When either is null, ADO.NET treats a SqlParameter with a null Value as not supplied, so the command fails at execution rather than sending NULL. The fix is to coalesce each value to DBNull.Value. I cast to object first so the ?? operator has a common type, which also works if versionProduit is probably a value type. I am not changing the SQL text. CO_PRODT = @co_prodt compared with NULL matches no rows under normal ANSI_NULLS settings, so a null input now gives an empty result instead of an exception. Callers may need a look if they expected a match on NULL.

The Vie Universelle data access builds the same clause in the same way, so I give it the same fix. A test should call the lookup with a null code and a null version and check that no exception is thrown and no rows come back. It should also check that non-null values still bind and filter as before.